Tapping a text menu row runs the item's command from inside the row itself, so the menu list hosting it has no say in when or whether the action runs. The list should run the item's command once, when that row is selected.

Right now the TextMenuCell constructor subscribes to Tapped. When its BindingContext is a TextMenuItem with a non-null Command whose CanExecute(null) is true, the cell calls Execute(null). That puts the action inside every cell, apart from whatever the hosting list does with selection. If the list also reacts to selection, the command probably runs twice. I could keep the cell handler and make lists stay passive, but then selection handling, such as clearing the highlight, can't live in one place. So I'm dropping the Tapped handler and updating the doc comment to say the list runs the command on selection.

The lists that show this cell still need a look, and they must handle selection themselves. That means casting the selected item to TextMenuItem, skipping a null Command or one where CanExecute is false, and ignoring the null that comes in when SelectedItem is cleared. They should also reset the selection, so that choosing the same row again still fires. A test should check that selecting a row executes the command exactly once, that a null or non-executable command does nothing, and that reselecting the same row runs the command again.